The fraction layout box no longer fits the reworked element and drawing API that the other math boxes are moving to. It asks for its fallback font with the element's size where a weight belongs and reads resources from the old context, so a bold fraction can resolve the wrong face. It places the fraction axis from a glyph height that probably does not match the minus sign's actual extent. Its background is filled from the highlight colour rather than the background colour. Fractions should resolve fonts, centre on the math axis and paint exactly as sibling boxes do.

Today the fraction box takes its font from the numerator. When that is null it builds a MathFontSpec from MathVariant, FontSize, FontStyle, FontFamily and Element.Context.Resources, then resolves it against the digit 49. The neighbouring enclosure and under/over boxes are switching to MathVariant, FontWeight, FontStyle, FontFamily and Element.Parser.Root, and the new token box does the same. So I pass FontWeight and the parser root here too. That way a bold fraction resolves the same face its siblings would, instead of feeding a size into the weight slot.

For the axis, I check whether the font has the minus sign (45). If it does, the code casts Font.CharacterMap[45] to a glyph and uses Metrics[glyph].Height. I switch to Font.GetGlyphIndex(45), the lookup the new token box uses. I also take the glyph's extent as Top plus Bottom, so that glyphTop minus half of it lands on the middle of the minus sign's ink, which is where the fraction bar should sit. The branch without a minus sign stays as it is. A test should lay out a simple fraction in a font with a known minus glyph and pin axisShift to size times (top − bottom)/2. A second test should check that a bold fraction with no numerator font resolves to the bold face.

On the drawing side, the bevel lines and the background rectangle finish with ContentElement.Render. The other boxes now close paths with PaintPath under the same PageOptions2 flags, Printable for strokes and Selectable for the background, so I follow suit. The background fill reads Element.HighlightColor. I switch it to BackgroundColor, resolved against page.Resources, so a fraction's mathbackground is what paints behind it. Callers elsewhere that still use Render or HighlightColor probably need the same pass.